The corner parameters of Quad.Create are named bottom-left, bottom-right, top-left, top-right. The call passes them to CreateQuadrilateral by position, and that function reads them as upper-left, lower-left, lower-right, upper-right. Callers need to be warned about this in comments. The parameter names should match the order that is actually used.

Right now Quad.Create takes blX/blY, brX/brY, tlX/tlY, trX/trY and passes them straight to PageLift.CreateQuadrilateral in that order. The doc comment admits that the first pair lands in the upper-left slot, the next in lower-left, and so on, whatever the names say. So the names are the bug, not the behaviour. The scan-capture caller already passes UpperLeftCorner first, following the real order. Its comment adds that this "differs from the order taken by Quad.Create", which only restates the confusing names.

I rename the parameters to ulX/ulY, llX/llY, lrX/lrY, urX/urY, in the same positions as before. The mapping to CreateQuadrilateral stays identical. I keep the names in place instead of reordering the arguments, because reordering would silently change what every existing positional caller builds. With the names fixed, the apologetic summary goes, and so does the "differs" remark in the caller's comment. If anything calls Quad.Create with named arguments, it would break at compile time, so that needs a check. A test could check that the corners of the result match the upper-left, lower-left, lower-right, upper-right order passed in.